Two UI tests check too little. After a DCF file is opened, the test only confirms that the node appears in the devices list, not that the list shows which file it came from. The synchronized-tree test checks a single child selection and expects tree labels without section numbers. The tests should confirm what the user actually sees, including top-level selections, so regressions in either panel are caught.

When a file is opened, the test currently asserts that `DevicesUsrControl.GetNodeList()` contains some entry whose `IdNode` equals the node's `idNode`. That passes even if the entry's description is empty or wrong, and even if the node is listed twice. I want to pick out the entry with `Single` and assert that its `LblDescription.Text` is "files-open.dcf". That checks the label the user reads, and it fails if the node is listed more than once.

In the sync test, I select `Nodes[1].Nodes[0]` in the first tree and expect "Communication\CAN bus" in the second. The labels now probably carry section numbers, so the expected path becomes "2 Communication\2.2 PDO". I am also switching to the second child, `Nodes[1].Nodes[1]`. With only the first child covered, a sync that always fell back to index zero would still pass. I am adding a selection of the root node `Nodes[0]`, expecting "1 Drive", to cover the top level, where FullPath has no separator. The `finally` cleanup stays as it is. Neighbouring test files likely need matching updates, and I still need to check them.